The heartbeat timeout checks in the OTIS elevator driver each fetch the elevator system object into a local variable named only `o`, then read its primary and backup communication status and pass it to `ElevatorSystemObject.SetOnlineStatus`. The same pattern appears in four places, so the meaning of that one-letter name has to be worked out again each time, and it is easy to confuse with other objects nearby. Give the variable a descriptive name in all four checks, so the code is easier to read and review. Runtime behaviour must stay exactly the same.

Four blocks check heartbeats in the same way. Each one loops over `_dictElevatorSystem` and looks up the elevator system object with `ElevatorSystemObject.FindElevatorSystemObject(dictElevatorSystem.Key)`. If the object is missing, three of the blocks return and the first one skips its checks. Otherwise it compares `MonotonicClockTimeSpan.Now()` against `LastHbRxedTimeServerA` and `LastHbRxedTimeServerB`, converted to milliseconds, with `_configReader.HeartBeatTimeOut`. When the primary or backup status is `Online` and that status has timed out, it calls `SetOnlineStatus` with `Offline` and `ElevatorServerType.Primary` or `Backup`. In every block the looked-up object is held in a variable called `o`.

Nothing here is broken. The problem is readability. `o` says nothing about what it holds. In a method that also deals with `dictElevatorSystem`, its `.Value`, the config reader and the communication manager, a reader has to go back to the assignment to be sure `o` is the elevator system object and not the dictionary entry or its value. That matters most where `o` is used: the `CommunicationStatus` and `BackupCommunicationStatus` checks and the `SetOnlineStatus` calls, which are exactly where a reviewer wants to see what is being taken offline.

I'm naming it `elevatorSystemDso`. "elevatorSystem" matches the lookup method and the dictionary, and separates the object from `dictElevatorSystem`, which is the key/value pair. The `Dso` suffix marks it as the domain or system object rather than the driver's per-system heartbeat state in `dictElevatorSystem.Value`. As far as I can tell the suffix follows a convention used elsewhere, but I should check the naming in nearby code. Something like `elevatorSystem` alone would be easy to confuse with the dictionary iteration variable, so the extra suffix is worth having.

I also considered pulling the four near-identical blocks into one helper, since they clearly repeat themselves. I'm leaving that out on purpose. The blocks don't have quite the same context. One sits inside an extra guard that can return early. Another stops `hbTimeroffline` first, and another calls `CommunicationManager.SendHeartBeat()` first. Merging them would be a structural change and should be reviewed on its own. Keeping this to a rename means the change can be checked by reading it, and it can't change behaviour. For the same reason I'm not touching control flow. The `return` inside three of the loops on a null lookup stays exactly as it is. It ends the whole loop rather than skipping one system, and that probably deserves its own separate look.

Edge cases are limited because nothing semantic changes. I need to rename every use in each block: the null check, both status reads and both `SetOnlineStatus` calls. A leftover `o` would fail to compile, so the compiler catches anything missed. I should also make sure the new name doesn't shadow or clash with another local or field named `elevatorSystemDso` in those methods. No other files need to change, because the name is local to each method.

For tests, the useful point is that the timeout behaviour stays the same. For each path, a system whose primary heartbeat is older than `HeartBeatTimeOut` while marked `Online` should be set `Offline` as `Primary`. The backup should be handled the same way. A system with fresh heartbeats should be left alone. Existing tests of the heartbeat timers, if there are any, should pass without modification. If there are none, one test per path pinning down those transitions would guard this change and any later consolidation.